In the designer form, hovering over a quick-load link (Link10 "HRV", Link11 "Grid", Link12) previews that slot on the board. Moving the mouse away currently saves the previewed slot as the working board, so a casual hover overwrites the user's work. Leaving a link should instead put the board back as it was before the hover.

Each of the three quick-load links has three handlers. MouseEnter calls LoadSlotOne, LoadSlotTwo or LoadSlotThree to preview a slot, and LinkClicked calls the matching ...FromLink handler to load it for real. MouseLeave, though, is wired to SaveBoard. Because the board already holds the preview when the pointer leaves, saving at that moment probably commits the preview, or at least does not undo it. The hover meant to be a peek ends up replacing the user's board. The fix is to point all three MouseLeave events at ResetBoard, which should restore the board held before the preview. The click path stays on the ...FromLink handlers, so a deliberate load still goes through its own route.

Before relying on this I still need to check a few things. ResetBoard must exist on the form with the EventHandler signature. It must restore the state captured before the preview, not some blank default. The Load* preview handlers may need to record that state on enter. I also need to confirm that ResetBoard, firing after a click, does not undo the load the click just made. Tests should cover three cases for each of the three links. Hovering in and out leaves the board unchanged. Clicking keeps the loaded slot after the pointer leaves. Moving straight from one link to another still ends on the original board.